Turning on "Hide images" or "Mark as read button" in Settings does not change the timeline the user returns to. Rows already on screen keep their pictures, their "CC BY" credit and their old buttons until the app rebuilds them. The timeline should follow these options as soon as the user comes back from Settings, in both directions, so the switches visibly do what they say.

Today's settings test, TimelineAndContentOptionsAreSavedWhenLeaving, does not touch these options and only checks that the values of two other options get stored. It asserts CoreInfo.Settings.ShowAdultContent and looks for "TimelineShowSendMessage":true in Application.Current.Properties["SETTINGS"]. It never looks at a row, so nothing covers what the user actually sees. My guess is that the rows read the settings once, when they are built, and keep that look afterwards. T2_MarkOneAndAllAsRead hides the same gap, because it sets CoreInfo.Settings.TimelineEnableMarkAsRead = true directly instead of going through the page. I want that test to open Settings, flip the switch that follows the "Mark as read button" label, and go back, so it uses the same path a user does. Separately, the trend list stops clearing listViewLayout.Items, and each new batch goes above the older rows. Its comment needs to say that.

I am replacing the save-only test with one that drives the real flow. It goes through the Tickers menu to Settings, toggles "Hide images" and "Mark as read button", goes back, and opens Timeline. With both on, the first row must not contain "CC BY", no item may read "(picture)", and the "icon e911" button must exist. A second identical pass must bring all three back to how they were. That catches a fix that only works in one direction, or only for newly built rows.